The DPS XML we build puts cNBS inside cServ at a different position depending on the environment: before xDescServ for Ambiente 2, after it for Ambiente 1. The order should be the same in both environments, with cNBS always after xDescServ, so documents are consistent.

Right now the cServ element is built with two conditional cNBS entries. When d.Ambiente is 2, cNBS goes between cTribNac and xDescServ. When it is 1, cNBS comes after xDescServ. The null results drop out, so each environment gets exactly one cNBS, but in a different position. The existing test expects cTribNac, cNBS, xDescServ, which is the Ambiente 2 order. Having two orderings is fragile, and the one the schema expects is cTribNac, xDescServ, cNBS. My plan is to drop both ternaries and always emit cNBS once, after xDescServ, with primeiro.NBS as its value.

One edge case: an Ambiente value other than 1 or 2 currently produces no cNBS at all. After this change it gets one as well. A blank NBS will still produce an element, as it already did for Ambiente 1 and 2, and that still needs a look. The test asserting the child order of cServ has to change to cTribNac, xDescServ, cNBS so it pins the single fixed order.